The vector and list helpers in this part of Module1 take pointers typed as VariantCell and ListNodeData. The memory they work on is really a vector of QString and a list of QString. A reader looking at yc, yk, yl, yo, NewVectorData, aad or aae sees a variant or a node-data cell, which gives no hint of the container or its element type. Callers also have to cast to these misleading types. The signatures should name the actual Qt container types, so the helpers, their callers and the container tests all describe the data they actually handle.

Today the helpers treat their argument as a plain block of ints. yc reads the size at offset 8 of the header that the first word points to. NewVectorData allocates through AllocateVector, takes a reference and sets the size. yk detaches by copying into a fresh block of the same capacity. yl destroys the strings from the last one down and then calls FreeVector. aad points an empty list at QListData.shared_null. aae either detaches and copies nodes, or appends. Apart from the Node arithmetic in aae, none of this depends on the nominal pointer type, because every other access goes through casts to int, QString, QBasicAtomicInt or QListData. The parameter types VariantCell, ListNodeData and VectorHeader are just wrong labels. The stride of 4 per element, the 16-byte offset to the vector's elements and the 20-byte list header all fit QVector<QString> and QList<QString> in a 32-bit layout. The names do not.

I want to retype the parameters, not rewrite the bodies. I could keep the old cell types and add comments, or make them aliases. Either way the rest of the project would keep talking about variants where it means vectors of strings. The sibling declarations are moving the same direction. aeh, agp, agu, ahb and agw now take QFlags<...> where they used to take ByteCell, TokenCell or SignalCell, and GetObjectData takes a QScopedPointer<QObjectData>. So the consistent move is to use the generic Qt types here too. That means QVector<QString>* for the vector helpers, QVectorTypedData<QString>* for the block handed to FreeVector, and QList<QString>* together with its nested Node type in aae.

Because the bodies keep their offset arithmetic, the behaviour should stay exactly the same, as long as the new types have the same layout. QVector<QString> has to begin with a single pointer-sized d field, since the tests assign v.d directly. The same goes for QList<QString>, which is cast to QListData*. aae relies on node pointer arithmetic, using to + j and from + j to step one slot per element. That only works if QList<QString>.Node is 4 bytes, which matches the * 4 used to find the list's begin slot. I need to check these struct definitions. If Node is bigger, the copy loop will read and write the wrong places.

Every caller has to follow. In epocManager the symbol vector at offset 252 is cast for yc, VectorElementAt, NewVectorData and ReleaseVector. CreateMindKeyboard declares its flag locals as QFlags types. VectorElementAt, VectorAt, ReleaseVector and AllocateVector take the vector pointer in other files, so their signatures have to change as well. I should also look for any remaining uses of VariantCell or ListNodeData elsewhere before deciding whether those types can go.

ContainerTests already covers the behaviour that matters. It checks the block size from AllocateVector for 10 elements (20 + 9 * 4). It checks that VectorElementAt on a shared copy detaches, leaving distinct d pointers and a reference count of 1 on the original. It checks that element text survives, and that releasing a copy keeps the original's contents readable. Those tests just need to declare QVector<QString>. Passing them unchanged shows the retyping left the layout alone. A list append test covering the detach path in aae would be worth adding too.